The code is hard to read where locals have misleading names. In the join gender filter, a flag named THIS_NOT_TRUE starts true and is set false when a user's sex is not allowed, so the name says nothing about what it means. The remgreetmsg handler also names its parsed index vaguely. The goal is clear names that describe intent, with behaviour left exactly as it is.

In the join path, THIS_NOT_TRUE starts true. It flips to false when Sex is 0 and Settings.AllowUnknown is off, when Sex is 1 and AllowMale is off, or when Sex is 2 and AllowFemale is off. When it ends up false, the user is banned and a rejection type is set. Read literally, the name suggests the opposite of its meaning, which invites a wrong edit later. I am renaming it genderAllowed so the condition "genderAllowed == false" reads as what it tests. I am deliberately not inverting the flag to something like "rejected". That would flip every assignment and the check, and a pure rename keeps the logic identical and easy to verify. In the remgreetmsg handler, remGreetMsgArgs holds the integer parsed from command_text after the first 12 characters and is passed to GreetMsg.RemGreetMsg. It is an index, not a set of args, so greetMsgIndex fits.

Both variables are locals, so nothing outside these blocks needs to change. This is part of a wider naming cleanup that also touches the filter code elsewhere. No behaviour changes, so existing tests should pass as they are. A useful test checks that a user of each disallowed sex is still banned and that an allowed sex is not.